The floor planner screen in the Android app no longer builds against the shared core. The core now names the planner modes differently: the plain map view, adding a clean zone, adding an avoid zone, and editing an avoid zone all have new names. The core also now has its own colour type, which clashes with Android's. The screen should compile again and behave exactly as it does today: the same options button, toolbar and Save handling per mode, and map taps that add the right zone type. Users should notice no difference.

This fragment reacts to changes in ViewModel.FloorPlannerMode. In the idle mode it brings the options button back only when zones are enabled, hides the toolbar and disables Save. In the two zone-adding modes and the two zone-editing modes it hides fabOptions and the right menu item. The two option actions set the mode to one of the adding modes and then invalidate the map view. The map tap handler runs AddCleanZoneCommand or AddAvoidZoneCommand depending on the current mode, and does nothing in any other mode. All of this refers to the members None, CleanZone, DirtyZone and EditDirtyZone, which the core enum no longer has. The core now has Map, AddCleanZone, AddAvoidZone and EditAvoidZone. EditCleanZone keeps its name.

The fix is a straight rename at each use: the switch cases, the two option actions and the two tap comparisons. I am not adding compatibility aliases to the enum. The core is the single source of truth, and the "Avoid" wording already matches the existing AddAvoidZoneCommand name, so the renames make the fragment read consistently. Each old name maps to exactly one new one: None to Map, CleanZone to AddCleanZone, DirtyZone to AddAvoidZone, EditDirtyZone to EditAvoidZone. No branch changes behaviour. I also need to check that the switch still covers every mode it covered before, so that no case silently falls through to nothing.

The second problem is Color. WellbeingMobile.Core.Models now exposes a Color type, and this file imports that namespace. Any plain Color here probably means the Android one, and it becomes ambiguous or resolves to the wrong type. I am adding a file-level alias so that Color means Android.Graphics.Color. That leaves the drawing code untouched, whereas fully qualifying every use would not. Other Android files that import Core.Models get the same alias for the same reason.

Edge cases: in the tap handler the null-conditional on ViewModel must stay, so that a tap before binding still does nothing. Only the two adding modes should create zones; edit modes and Map must ignore taps. For tests, I want to check that switching to Map hides the toolbar with Save disabled, that both adding modes hide the options button, and that a tap in AddCleanZone and in AddAvoidZone runs the matching command while a tap in Map runs neither. After that, a search of the project for leftover uses of the old mode names is worthwhile.